When a drizzle run is started again at the same frame size, the combined canvas keeps the previous run's pixels and weights, so the new stack is polluted. When the combiner has no box of its own but is given the shared centroid, it takes no reference star from the first frame, so frames are not aligned. Both should just work.

On the first frame of a run (imageCount == 0) the combiner works out the canvas size from mosaicScale and scale. It reallocates combineImage only when that size changes, so a restart at the same size reuses the buffer with everything from the last run still in it. I don't want to reallocate every time; that throws away the point of keeping the buffer. Zeroing it in place with combineImage.math(ValvinexImage.mathType.Copy, 0) right after the size check is enough. The weights need a look too, so the second run really begins empty.

Reference positions are taken only when this.roi is set. But the image manager can measure a shared Centroid before the chains run and hand it in as Cent with no Roi. I'll take refX and refY from the centroid when either roi or centroid is present, and call ProcessImage only when this combiner has its own box. The shift-and-combine path needs the same fix. Tests should run drizzle with and without a box and check that the reference star lands at the same canvas pixel. They should also start a run twice and confirm the second starts from an empty canvas.